Scrolling the map zoom in or out keeps changing the map's scale with no limit. Holding zoom in one direction can shrink the map to nothing or blow it up without bound. Zoom should stop at a sensible minimum and maximum so the map stays usable.

Right now MapZoom computes nextScale as currentScale plus or minus zoomStep and lerps localScale toward it by Time.deltaTime * lerpRate. Nothing bounds that target, so repeated calls in one direction drift the scale indefinitely. I want to clamp the target between minScale and maxScale with Mathf.Clamp in both branches. Clamping the target, and not the lerped result, keeps the smooth easing and lets the scale approach the bound without overshooting it. The minScale and maxScale values probably need to be fields, and I still need to check they default to 0.25 and 1.

The existing test starts at scale 1, which would now sit at the upper bound. So it should start at 0.5. One zoom-in step should reach 0.51, which means the comment example changes to match. One zoom-out step should go below 0.51. After 300 zoom-out calls the scale should settle at about 0.25, and after 300 zoom-in calls at about 1, both to three decimals.